A stop-profit/stop-loss order that is still waiting for its trigger shows the wrong state in the condition order list, so the stop list does not treat it as deletable. Waiting stops should carry the waiting state the list recognises, so users can delete them.

Right now the converter sets model.State from CommonResource. It maps ML_CONDITIONSTATE_SEND to ConditionState_Trigger and ML_CONDITIONSTATE_NONE to ConditionState_UnTrigger, so the two statuses are crossed. Both texts are also read through the localizer, and a name with no text reads back as itself. The stop list compares State against the ConditionState names, so a localized string or a bare resource name never matches 待触发, and deletion is not offered. I'll make ConditionState_Trigger and ConditionState_UnTrigger return ConditionState.已触发 and ConditionState.待触发 as strings. I'll also swap the two cases so SEND gets the waiting state and NONE gets the triggered one. Changing the list's comparison to use localized text instead would tie behaviour to whatever translation happens to be loaded. Fixing the strings on the producer side keeps one source of truth.

The other states (ConditionView_HavePostActivity_Taboo and the rest) still go through the localizer, and I'm leaving them alone. The existing store test sends a stop and expects two entries in ConditionOrderDetailList. It should also assert that every entry's State equals ConditionState.待触发.ToString(). After that, it should check that an ORDER_SUCCESS update still empties the list.